When a mini-game's win panel starts out hidden, as it does at scene load, the script never finds the continue button's label. Winning then can't update that label and probably fails with a null reference. The label should be found whether or not the panel is visible.

On startup, `TradeMarkWinVerification` caches its win-screen pieces. Most of them come from `transform.Find` and `GetComponent`, which also work on inactive objects. The continue label is different: it comes from `continueButton.transform.GetComponentInChildren<Text>()`, and that overload skips inactive GameObjects. WinUI is switched off until the player wins, so `continueButtonText` ends up null. Any later use of it on win would throw. `GenerateNotes` uses the same lookup, so it needs the same fix.

I'll pass `includeInactive` as true. That keeps the lookup as it is and simply stops it ignoring the hidden panel. I considered finding the label by name, but that ties the code to the child's name, and briefly turning WinUI on has side effects. One risk is that a button with several Text children could now return an inactive one first. The button probably has a single label, though I still need to check. A test should build WinUI inactive, wake the scene, play through to a win, and confirm the continue label is non-null and updates with no exception.